CreateCustDistributionLinkMod accepts a pkid, but it never uses it. The whole table is handed over, so callers asking for one record may get a model built from some other row. The factory should return the model for the row matching the pkid it is given.

Right now CreateCustDistributionLinkMod returns null when the table name does not match or the table has no rows. Otherwise it constructs CustDistributionLinkMod from the DataTable alone. The pkid parameter is ignored, and the doc comment says so openly. Which row the model ends up holding depends on whatever the single-argument constructor does with a whole table. It probably takes the first row, which is wrong whenever the table holds more than one. The fix is to pass pkid through to the constructor so Init can pick the row by key. That keeps row selection inside the model, where the table-to-field mapping already lives. Filtering the table in the factory would duplicate that knowledge.

I still need to check that a (DataTable, string) constructor exists on CustDistributionLinkMod and that it forwards pkid to Init. I also need to see how Init behaves when no row matches the key. The null checks for a name mismatch and an empty table stay as they are, and the doc comment gets updated to match. A test should build a table with several rows and assert that the returned model carries the fields of the row whose key equals pkid, not the first row.